The fiscal environment enum should use the national layout's naming and codes (tpAmb: 1 production, 2 homologation). References to the old restricted-production name must follow. New onboarding confirmations must still default to the homologation (restricted-production) environment, never to production.

Today `OnboardingConfirmacao.Ambiente` defaults to `AmbienteFiscal.ProducaoRestrita`. The enum is being rebuilt around the official tpAmb codes, with `Producao = 1` and `Homologacao = 2`. `ProducaoRestrita` no longer exists, so this default has to point at `Homologacao`. That member has the same meaning: homologation is the restricted-production environment. I'm not adding a `ProducaoRestrita` alias with the same value. Two names for one code would make comparisons and switches ambiguous. `Empresa` and the onboarding service's restricted-environment alert are moving to `Homologacao` for the same reason.

The doc comment ("padrao prod restrita") still describes the behaviour correctly, so it can stay. Because the enum now carries explicit numeric codes, I probably need to check how environments are persisted and whether existing rows need mapping. A test should pin down two things. A confirmation built without `Ambiente` yields `Homologacao`, and `Modo` still defaults to `Cliente`.